When the other-hero block list comes back from the server, the new-item badge on the town FRIEND sub-menu button only reflects whether there are new blocks. It should reflect the friend area's overall new-icon state, so pending friend notifications aren't hidden or wrongly cleared.

In the block-list response handler, the code records the block changes with FriendUtil.SetNewBlockMask, updates ChatManager with the block list, sends ResOtherHeroBlockList, and then sends NotiNewTownSubMenu for TownSubButton.ButtonType.FRIEND. That last message passes FriendUtil.IsNewBlock(), so the FRIEND button's badge is driven only by the block state. If the player has something else new in the friend area but no new blocks, this response probably turns the badge off when it should stay on.

I'll pass FriendUtil.IsNewIcon() instead, which I take to be the combined check for the FRIEND icon. I still need to confirm that IsNewIcon includes the block state. Otherwise a new block would stop lighting the badge. I'm not adding a separate block-only badge call, because the button has one indicator. A test should cover two cases: with other friend news pending and no new blocks, the badge stays on after this response; with only new blocks, it still turns on.